In player substitution, every pick from a scroll list is reported as coming from the AI, even when a local or remote player made it. The event should name the device whose list produced the pick. Also, the AI cursor should not start out of range when the list has only one entry.

Right now, when a substitution list raises eScrollListEvents.ItemSelected, the handler takes the renderer from _substitutionCollection[device] and then calls PlayerSelected(Device.Ai) no matter which device the list belongs to. So human picks go down the AI path of PlayerSelected, and anything listening sees Device.Ai. The handler already has the device whose list fired, so I just pass that instead. That keeps the event tied to its source rather than adding a separate flag to tell the cases apart. I still need to look at the AI branch of PlayerSelected to check it does nothing a human pick now depends on.

The AI setup has a related problem. _selectedPlayerIndexForAI becomes 1 whenever the wanted player sits at index 0. If the list has fewer than two entries, index 1 does not exist. So I only start the cursor at 1 when data.Count is at least 2, and otherwise use 0. Tests should check that a human pick reports its own device, and that a one-entry list starts the AI cursor at 0.